The mini timer window is positioned only once, when it opens. Its size is not known until layout, and it changes as its content changes, so the window can end up in the wrong place. Its controls also follow the app theme even though the background is always dark, which can leave them unreadable. The window should stay correctly placed whenever its size changes, and it should always look dark.

Right now MiniTimerWindow calls Place() from its Opened event. Width is fixed at 280, but SizeToContent is Height, so the height is unknown until layout has run. It also grows or shrinks when _description or the other text blocks change. Placing the window on Opened can therefore use a stale height, and nothing moves the window when its height changes later. Hooking Place() to SizeChanged fixes both cases. It fires after the first layout and again on every resize, so a separate Opened handler is not needed. Place() should probably be cheap and idempotent, because it will now run several times.

The background is hard-coded to #202024, but the controls follow whatever theme the app uses. Under a light theme the text and buttons would be dark on dark. Setting RequestedThemeVariant to Dark on this window keeps them consistent with the background. A headless test could check that the window repositions after UpdateState changes the description.